The real-time test class spells out full namespaces for List, ConcurrentQueue and BindingFlags, which makes it noisy to read; those should be imported instead. The sector test also has a gap. It checks the per-sector values returned when every sector is set at once. Then it counts sectors through a separate status request instead of the map that call returned. The test should confirm that the "set all sectors" call itself returns exactly eight entries and that each one reports the expected mode.

The test class currently writes System.Collections.Generic.List, System.Collections.Concurrent.ConcurrentQueue and System.Reflection.BindingFlags in full at each use: the comandi field, the CodaUI queue and the Clic helper. I want to add using directives for those three namespaces and shorten the references. Behaviour stays the same; the change is purely for readability. The sector test needs more thought, and the Dictionary type I need there comes from the same Generic namespace.

In that test, calling SetStatoSettore(0, 1, out errore) should apply mode 1 to all sectors. The test runs Assert.All over the returned Values and expects Modo to yield 2 for each. That assertion passes even if the returned dictionary is empty or only partly filled, because All over an empty set checks nothing. The count is then taken from RichiediStatoSettoriEst(), which is a separate request and proves nothing about what the bulk set returned. The assertion I care about is that the reply to the "all sectors" command holds eight sector entries, each decoded to the new mode. So I'll store the result in a local Dictionary<short, byte>, assert its Count is 8 first, and only then check every value. That order means a short or empty reply fails loudly instead of being accepted.

The extra RichiediStatoSettoriEst call also sends another scripted command to the fake server. That probably affects what the comandi list records and what the script expects next, so I need to check the later steps of the scripted exchange still line up once the call is gone. The errore flag from this call isn't asserted here; I'll leave that as it is. No production code changes.